Device events can arrive before a device has a view attached or a video channel assigned. The event handler then dereferences null and throws. Device-status and other events should be handled cleanly whether or not a DeviceView or Channel exists, so the app stays stable in those states.

The event notification method in this class handles device-status events such as EVT_AUDIO_DEVICE_STATUS_CHANGED and EVT_TRIGGER_DEVICE_STATUS_CHANGED by calling DeviceView.RaiseUpdateEvent(). It then forwards every event to the inputs and finally to this.Channel.EventNotify. Neither call checks for null. If no view is bound yet, or the device has no channel, a status event hits a NullReferenceException. I am guarding each call with a plain null check rather than requiring a view and channel to always exist, because a device without them seems to be a legitimate state.

The status case should still return true even when there is no view, since the event was recognised. When there is no channel, the return value just comes from the status case and the inputs. The same unguarded pattern shows up in the branch class, around View.RaiseUpdateEvent, and in the device control, around Channel.ChannelView, so I am guarding those too. A test should deliver a device-status event to a device that has no view and no channel and assert that no exception is thrown and that the handler returns true.